Machine alarm records for the weighing scales often lack their work order number and batch, even when the scale has a measuring section running. This makes it hard to trace an alarm back to the production order and batch it happened in. When an alarm for scale one, two or three is recorded, the saved record should carry the work order and current batch of that scale's current measuring section. If the scale has no section, those fields stay unset, as they do today. The scale's alarm indicator should keep updating on screen as before.

In the alarm handler, each of the three scale branches checks that HostScales has enough entries, then queues one action with Application.Current.Dispatcher.BeginInvoke. That action does two jobs. It sets the matching entry in AlarmStateValues when the list is long enough for AlarmItem.ServerHandle, and, when the scale has a MeasuringSection, it copies WorkOrderNo and CurrentBatch into AlarmModel. The comment in the first branch already names the problem: AddMachineAlarm runs afterwards on the calling thread and does not wait for the queued action.

So the order of events is a race. BeginInvoke returns at once, and the record is usually built and saved before the UI thread gets to the action. The work order and batch are then written into an AlarmModel that has already been stored. That is why records come out without them. The indicator update is unaffected, because it only needs to reach the screen at some point.

My fix is to split the two jobs. I will copy the work order and batch straight away, on the calling thread, before anything is queued, so they are set on AlarmModel before AddMachineAlarm is called. The AlarmStateValues update stays queued to the UI thread, because it drives bound UI state and must not be touched from this thread. I considered switching to a blocking Invoke so the whole action finishes first. That would stall the alarm thread on the UI thread for the sake of two plain property reads, and it risks a deadlock if the UI thread is ever waiting on this component. Reading MeasuringSection, WorkOrderNo and CurrentBatch from this thread is probably fine, since they are simple reads, but it still needs a look in case those properties are only updated on the UI thread.

I will also move the dispatcher call into one small private method, used by all three branches. There is then a single place that decides how UI work is queued, which probably makes the handler easier to exercise in a test process that has no WPF Application running. I still need to check whether Application.Current can be null there. The comment in the first branch also changes: it should say the copy now happens before AddMachineAlarm is called.

Edge cases stay as they are. A scale whose MeasuringSection is null leaves WorkOrderNo and Batch unset, which matches the existing comment. The bounds check on AlarmStateValues against ServerHandle stays inside the queued action, unchanged. The Count() guards on HostScales still protect index 1 and 2. The outer catch still logs the exception. The null check guards the new synchronous reads before they run, and work that is already queued still runs as the catch comment says.

A test should raise an alarm for a scale that has a measuring section and assert that the stored machine alarm carries that section's work order and batch. It should do the same for a scale with no section and expect empty fields. Ideally it also checks that the indicator value appears once the dispatcher has processed its queue. The first assertion is the one that fails today, because the copy lands after the save.